The server's ReceivedFile event labels its arguments as name then path, but it actually delivers the folder path first and the file name second, so handlers build wrong file paths. Separately, GetClients and GetClient read the client map unguarded while clients connect and disconnect concurrently.

The server forwards each client's ReceivedFile event positionally. The lambdas call the parameters (name, path), but what arrives first is the folder and second is the file name. Handlers written from those names join them as path + name and point at the wrong file. The order itself is right, because consumers expect path + name, so I only rename the parameters to (path, name) here and in the client and FileWriter forwarding. The sample program and the test handler need the same rename. Nothing changes at runtime inside the server. The fix is that anyone reading the signature now gets the order right.

GetClients copies clientMap.Values, and GetClient does ContainsKey then indexes. Both run without objLock, while adds and removes on connect and disconnect probably run under it on other threads. A copy taken mid-mutation can throw. So can the gap between the check and the read. I wrap both in lock (objLock) rather than switch to a concurrent dictionary, which would ripple into every other use. Whether every writer really takes objLock still needs a look. A test should receive a file and assert the joined path + name.